The console harness for the game has three rough edges. The first state it prints after loading level 0 comes before any frame has run, so it may not reflect what the player actually sees. Sending a message that names an object that isn't active crashes the harness instead of telling me. The clouds line only gives a count, so I can't tell which clouds are swinging or where. I want a settled first view, a clear "no active object" message, and the x position of each swinging cloud.

Right now Main calls Scene.Load(0) and prints Show() straight away. Start or first-update logic has probably not run yet, so the first printout can differ from every later one. Running one Scene.Frame() before the first Show() should settle it. In Send, Find(name) or Find(other) can return null when the object is inactive or misspelled. The code then dereferences touched.collider2D or calls SendMessage on null and throws, which ends the read loop. I want to check both lookups up front and print "no active object called" followed by the missing name. When touched is null I report other, otherwise name. If both are missing, only other gets reported, which is enough to act on. I could wrap the call in a try/catch, but that would also hide real errors thrown inside the message handlers, so an explicit null check is better.

For clouds, Show currently prints only the length of the "Bulut" tag lookup. I'll keep the count and append ", one swinging at x …" for each cloud whose movedbulut component exists and has isTetik set. What isTetik means exactly is unclear from its name, but it is the flag that marks a swinging cloud. Clouds without that component are skipped. A test should check that an unknown name prints the message rather than throwing, and that a triggered cloud's x appears in the output.